When a party's target point changes and no target id in the same group changes, the new point is never sent to clients in deltas. Clients keep showing an old destination. Every changed target point needs to reach clients in the next delta.

Right now the sync code copies party.TargetPosition straight into _targetX and _targetY. That skips the TargetPosition setter, so no dirty bit is set. The new point only goes out when TargetPartyId or TargetSettlementId in the same group happens to change. A plain SetMoveGoToPoint to a new spot can therefore stay invisible to clients. The fix is to go through the setter. But the setter marks the group dirty without comparing old and new values. If I call it on every capture, each party would send its target every tick. So I compare the stored fields against the new X and Y first, and call the setter only when they differ.

A test should drive the main party to one go-to point and then to a second. It should check that a client following the deltas sees TargetX become each value in turn. It is also worth checking that applying the older delta again does not bring back the stale target. That last part probably depends on ordering logic elsewhere, which still needs a look.